In the employee management code that builds the ladder player list, the grouped per-employee collection is named `list2`. That name says nothing about what it holds, which makes the loop hard to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

Right now, when `totalList` is non-empty, the code groups it by `i_emp_id` into `LadderPlayerInfo` objects. Each object carries `empPk` and that employee's `empTimeRuleList`. The result goes into `list2`, which is null-checked and count-checked and then iterated to build each `LadderPlayerModel`. The name `list2` implies a `list1` or some pairing that doesn't exist. I'll rename it to `ladderPlayers` to match the element type it holds. I considered a broader cleanup, such as dropping the redundant null check on a `ToList()` result, but I'm leaving that alone so this stays a pure rename.

The variable is local, so only its declaration, the guard condition and the `foreach` need updating. No other file references it. No new test is needed. Existing tests around the ladder player list should pass unchanged, since grouping, ordering and output are untouched. A compile is the main check that no reference to `list2` is missed.